Our generic shared-instance accessor, used as `RenteZo<T>.GetInstance()`, has a name that tells a reader nothing. Every manager lookup goes through it: localisation text in the history detail panels, sound, lobby requests and event subscriptions. Anyone reading this code has to look up the type to learn it is just "get the one instance of T."

Please give it the plain, conventional name `Singleton<T>`, since callers write it at every call site. Behaviour must not change: the same managers, the same localized strings and the same lookup semantics. This only makes the code readable.

In the history detail view, the title text is set from `RenteZo<LocManager>.GetInstance().GetText(...)`. For a type "7" result with one number it uses `KEY_OBSATO_HISTORY_DETAIL_WINTITLE`, formatted with `numbers[0]`. For types "12" and "13" with three numbers it uses `KEY_GAME12_HISTORY_DETAIL_WINTITLE`. In the bet branch it uses `KEY_OBSATO_HISTORY_DETAIL_BETTITLE`. The win/lose helper near the bottom of the file also pulls `KEY_OBSATO_HISTORY_STR_LOSE` or `_WIN` through the same accessor. It fills `{WIN}` with `mp.bds(v)` and strips the coloured `({NUM})` fragment. Nothing here is broken. The problem is that the accessor's name says nothing about what it does, and it appears at nearly every manager touchpoint in the project.

I could leave the old type in place and add a thin alias or subclass under the new name, then migrate over time. That would leave two names for one concept, and any static state might split across two generic types. I'd rather rename the type once and update every call site, so the project has one name. The call shape stays the same: `GetInstance()` and, elsewhere, `GetInstanceWithoutCreate()`. Each edit is a straight token substitution, and the lookup semantics don't change.

The edit is larger than this one file. The Obsato bet-type strings use the accessor, and so does the Game12 history panel, which mirrors this file's title and win/lose logic. `UIRoomSlotMachine` uses it for `SoundManager`, `LobbyManager` and the null-checked `GlobalEventNotify` unsubscribe. Other files are probably affected too. The generic class definition itself has to be renamed. Before I rename, I need to check that no other type named `Singleton` already exists in the project or in any imported namespace, because that would cause an ambiguity error. I also need to search for any string-based or reflection-based reference to the old name, which the compiler would not catch.

The edge cases are mostly about preserving behaviour. `GetInstanceWithoutCreate()` must still return null when no instance exists, not create one. Otherwise the guarded unsubscribe in `UIRoomSlotMachine` would start creating an event notifier during teardown. The localized text must come out identical, including the exact `<color=#f5e100>({NUM})</color>` literal that is stripped. I will not touch the fragile `GetComponentsInChildren<Image>()[0..2]` indexing or the 1-based adjustment for game 13, because they are unrelated to this rename.

For verification, a full compile is the main check, along with a search showing no remaining references to `RenteZo`. A test should confirm that, for a given language, `Singleton<LocManager>.GetInstance()` returns the same instance on repeated calls and gives the same title strings for the "7", "12", "13" and bet cases. It should also confirm that `GetInstanceWithoutCreate()` on an uncreated type returns null and creates nothing.